The ammo icons in the clip area are supposed to wiggle every time the ammo count changes. Right now an icon wiggles only the first time. After that, the cached animation no longer plays. Each ammo change should reliably replay the wiggle on every icon, so the player always gets feedback.

In ClipArea, each child Transform of m_clipContent gets one DOTween Sequence. The sequence is created the first time it is needed and stored in m_ammoAnimDict. Later it is replayed with Restart instead of being rebuilt, and the sequence rotates the icon in local Z back and forth. A sequence created with DOTween.Sequence() has auto-kill on by default, so it is killed as soon as it first completes. The dictionary then keeps a dead tween, and calling Restart on it does nothing. That is why the wiggle plays only once.

Recreating the sequence on every ammo change would also fix it, but that allocates each time, and the existing comment explicitly rules it out. So I keep the cache and call SetAutoKill(false) on the sequence. The cost is that I own its lifetime. The cached sequences probably need to be killed when the panel or its icons are destroyed, and that cleanup still needs a check. A test should trigger two ammo changes in a row and assert that the icon rotates both times.